Two problems with input settings. Pressing "reset bindings" wipes every saved preference, so audio volume and other settings are lost along with the key bindings. Only the stored bindings should be forgotten. Also, after a player rebinds an action to a new key, the on-screen prompt shows the device name and key (for example "Keyboard/e") instead of just the key. It should read " [e]".

`ResetBindings` clears the overrides on each action and then calls `PlayerPrefs.DeleteAll()`. That call also erases unrelated preferences such as the music level. Bindings are stored under keys of the form `BINDING_{action.name}_{i}`. So inside the existing loop I can delete exactly those keys, one per binding index up to `action.bindings.Count`, and drop the global delete. A test should set a non-binding pref and a binding pref such as `BINDING_Menu_1`, call `ResetBindings`, and check that only the binding key is gone.

For the prompt text, `GetInputText` trims the device prefix by taking everything after the first `/`. That works for `<Keyboard>/e`. A rebound path, though, probably has the form `/Keyboard/e`. There the first slash is at index 0, so the result is `Keyboard/e`. Starting the search at index 1 skips a leading slash and still finds the same slash in the angle-bracket form. If no later slash exists, the whole path is still returned. I'll apply the fix to all three branches: keyboard, gamepad and other devices. A test should rebind Attack to `e` and expect " [e]". Empty effective paths may need a look, since searching from index 1 behaves differently on them.